Importing a spreadsheet whose data does not begin on row 1 produces a broken table. The import skips the first used row as the header, but the column names are still read from row 1, and columns are only created when the row being read is row 2. A sheet with leading blank rows therefore ends up with no columns, or with wrong column names. Headers should come from the first used row of the sheet, wherever it starts, so such files import correctly.

Right now the data loop runs from one past `workSheetDimension.Start.Row` through `End.Row`, so the first used row is treated as the header. But `FillColumn` reads each column name from `workSheet.Cells[FIRST_ROW, column]`, which is fixed at 1. `HasColumn` decides whether to add a column by checking `(row - 1).Equals(FIRST_ROW)`, which is true only when row is 2. The existing comment already says this works only when the used range starts at row 1. If the sheet starts lower, the header lookup hits an empty or unrelated row and no data row is ever row 2. The DataTable then gets no columns, or the wrong ones.

I'll read the header from `workSheet.Dimension.Start.Row`, the same row the loop skips, so the two always agree. For the column-creation gate I'll stop computing a row number and check `table.Rows.Count == 0`. That is true only while the first data row is being filled, before it is added, assuming `AddRow` adds the row only after filling it, which I should confirm. This is simpler than passing the start row down, and it does not depend on row numbering. `FIRST_ROW` then has no remaining use in these paths; I'll keep it and update its comment.

Tests should cover a sheet whose header is on row 3 with data below it, and expect the right column names and values. The ordinary row-1 case should still give the same result. Duplicate header names should still be added only once. A sheet with only a header row leaves the table empty.